Spectrum controls subscribe to the static SpectrumThemeManager ThemeChanged and ScaleChanged events and never unsubscribe. A discarded control therefore stays alive and keeps restyling on every theme or scale change. Controls should stop listening while unloaded, then pick up any missed change when loaded again.

Today this control's constructor attaches two anonymous lambdas that call UpdateStyle to SpectrumThemeManager.ThemeChanged and ScaleChanged. These are static events, and nothing holds a reference to the lambdas, so they can never be detached. The static event keeps the control rooted for the life of the process. The fix is to store a single EventHandler<RoutedEventArgs> in a local and attach it to both events. I then hand it to a shared helper, ReleaseWhenUnloaded. That helper detaches the handler on Unloaded and reattaches it on Loaded. If the theme or scale moved while the control was unloaded, it invokes the handler once on Loaded.

I use one shared helper rather than per-control Unloaded code because every themed control needs the same treatment. Sibling controls that already use named methods get the same call. The constructor subscribes before the first Loaded, so the helper removes the handler before adding it to avoid double subscription. A test should pin down three things. An unloaded control is not restyled on a theme change. It is restyled exactly once when loaded again after a change. It is collectable once dropped.